The PDC client's adapter data helpers, StoreAdapterData and LoadAdapterData, cast the persistent storage service to IPersistentStorage before saving or loading module data. The same cast appears in the data source. They should use the service directly, so that persistence no longer depends on the service also implementing that other interface.

Right now StoreAdapterData and LoadAdapterData get IPersistentStorageService from ServicesHandler. They cast the result to IPersistentStorage and only then call SaveModuleData or GetModuleData. The cast is explicit and unchecked, so a service that does not also implement IPersistentStorage would throw InvalidCastException. The extra interface hop also couples this class to an API type it shouldn't need. I'm dropping the cast and calling SaveModuleData and GetModuleData straight on the service. That assumes IPersistentStorageService exposes both methods with the same signatures, XPathNavigator in and IXPathNavigable out. I still need to confirm that on the interface itself.

The DataSource counterpart uses the namespace-qualified Api.PersistentStorage.IPersistentStorage cast, and I'm changing it the same way so the two stay consistent. Any other callers that still cast should be found with a search. A null return from GetService is not guarded before or after this change. A test should register a service that implements only IPersistentStorageService and check that saving and loading adapter data round-trips through both classes.